The summary on TimeOfRunnerShadLS in GameManager says the 1000 default hides all five rival ghosts when no past time is saved. By my reading of the rank check, ghost 1 still shows, so the comment misleads. Please make it describe the real behaviour.

TimeOfRunnerShadLS starts at 1000f and keeps that value when no past time is saved. Its doc comment says this makes the rank check further down hide all five rival ghosts. Going through that check, I read it as leaving rival ghost 1 visible with a 1000 value and hiding the others. The comment therefore describes a first run wrongly. Someone trusting it could "fix" ghost 1 appearing as if it were a bug, or build on a false assumption. I only want to correct the wording to say ghost 1 alone shows. I'm not changing the rank logic, because the request is to document what happens now, not to change gameplay. I'll confirm the exact bound in the check once more before settling the text.

While I'm in Start, the Single-mode condition has a redundant extra pair of parentheses around the comparison of GameManager.gameMode with GameMode.Single. I'll drop them. It's a pure tidy-up that keeps the same branch. Neither edit changes behaviour. If a test is wanted, it should check that with no saved time and the default 1000, only rival ghost 1 is active.